The county index in the alias map is built with the Royal Mail county rows loaded twice and never includes the alias database's own intervals. County lookups should cover the alias database's intervals as well as the RMDB county and MOB rows, with nothing loaded twice.

Right now `ams.County` is seeded by calling `GetIntervalTree` with `RMDBLIST.GetCounty()`. The next call passes the same `RMDBLIST.GetCounty()` again, this time with `ams.County` as the existing tree, and then `RMDBLIST.GetMOB()` is added. The fourth argument probably means "extend this tree", so the RMDB county rows likely go in twice. The alias database's own intervals never reach the county tree at all. The seeding call looks like a slip: whoever wrote it seems to have meant the alias source and duplicated the county line.

Deleting the duplicate line alone would stop the double load but would still leave out the alias data. So I seed the tree from `PNR.GetTFare()`, the same rows the Tfare index reads further down, and keep the two RMDB calls that extend it. I also add a short comment about the order, because the two similar-looking calls are easy to confuse again. I still need to check that `GetCountyInteval` handles TFare rows the same way it handles RMDB county rows. A test should show three things: a county lookup for an interval found only in the alias database resolves, RMDB county intervals are not duplicated, and MOB intervals are still found.